When a stage fails to load after I pick it from the menu, the game does not get back to the menu properly. It should return to the menu exactly as it was left: Menu state, input enabled, camera back at its menu position, and stage visuals hidden.

Today GameManager only logs "Stage load failed: " plus the feedback status and goes no further. By then the transition has already happened: the camera has flown along the stage's path, the load icon is up, the menu was faded out and input was probably taken away. The player ends up stranded. So the failure branch has to undo the transition. I hide the load icon and parent the transition back to the menu group. I re-enable the camera blender and send the camera back along the same path with iTweenCameraAnimator.MoveOnPath, reversed, over m_cameraLeaveAnimDuration. Global sound fades back in over that time, and so does the menu animation if there is one. The rest of the branch, setting the state back to Menu and turning input on once the camera arrives, still needs writing and checking.

Reversing along the existing path is better than snapping the camera home, because it mirrors the normal leave animation. The test should force a failure with a stage name that has no scene. Since the paths are looked up by name, it also has to rename the iTweenPath objects from Burghof to Nowhere, or MoveOnPath would find nothing. After a generous run it should check the error log line, the Menu state, that input is enabled, that the camera is at (0, 0, -10), and that "Visual" is inactive.